The login screen tests can fail depending on the order they run in. A message left on screen by an earlier test carries into the next login test, which a freshly started game would never show. Each login test should start from a clean, message-free state regardless of which tests ran before.

Right now the setup helper that loads the Login scene first runs the program for a bit, so that a scene load another test left pending finishes before ours. It does nothing about messages. One test, the quit test, clears them in its finally block by calling MessageM.Clear and then MessageM.Update. That cleanup only helps when that test is the one that left the message up. Any other test that ends with a message still showing leaks it into the next login test. Those tests then probably find a dialog over the UI they expect.

I'd rather reset in the shared setup than keep adding cleanup to each test's teardown. I'll clear and update right after the pending load settles and before loading Login, because a new process starts with no message. With that in place the quit test's own clear is redundant, so I'll remove it from that finally block. The restore of Application.quit, the server list and the disconnect stays. It still needs a check that the Update call really dismisses what Clear removed, and that a pending scene load can't raise a new message after the clear. A test should pin this down: leave a message up, then build a login screen, and assert that no message remains.